When the NCTS data archiver collects archive data for a movement, several agent inventories can link to the same job. Today that job's hierarchy is fetched from the database once per linked inventory and ends up in the returned archive list several times. This means redundant database calls and the same job archived more than once. Each job should be fetched once and appear only once in the result, however many inventories point to it.

The loop over movementAgentInventoryIds asks m_SequoiaDataProvider.GetJobIdLinkedToAgentInventory for each inventory. When a job id comes back, it calls GetArchivableJob, checks that Shipments is non-empty (throwing InvalidOperationException otherwise), and adds the result to archives. Nothing remembers which jobs have already been handled. If two inventories share a job, the hierarchy is loaded twice and two separate objects for the same job land in the list. Those duplicates probably cause repeated or conflicting archive writes later.

I'll keep a dictionary from job id to ArchiveDataPoco next to the list. On a cache hit I reuse the stored instance and skip both the fetch and the Shipments validation, since that instance already passed validation. Only a freshly fetched and validated job goes into the dictionary. When appending to archives, I skip the item if that exact instance is already there, using ReferenceEquals. Equality by value would be wrong here because ArchiveDataPoco has no meaningful equality defined for this purpose. The else branch for inventories without a job always builds a new object, so those entries are still added every time. The code after the job lookup sets fields such as CreatedOn from the movement; on a shared job this now writes onto the cached instance again, which looks harmless because it is the same movement.

A linear Any scan is fine for the small counts per movement. A test should give two inventories that map to one job and assert that GetArchivableJob is called once and the result holds that job once. It should also check that inventories without a job still each produce an entry, and that distinct jobs still produce separate entries.